The loyalty request class checks web request results against an error-code name that no longer lines up with how the other request classes refer to the same outcome. Each caller (guest pay, guest vouchers, clocking, Order Genie, loyalty) uses its own spelling for the shared result enum, so these checks are out of step and probably no longer build. I want every loyalty call (voucher use, points redemption, transaction post and update, verify result, payment, user profile) to recognise a failed web request through the shared `eError` code. Behaviour should stay the same: a transport failure is reported as an error, and a response is handled as a response.

Every loyalty method in this class follows the same pattern. It calls `DoPostRequest` or `DoPUTRequest` on `m_objWebRequests` and gets a `cWebRequest.cWebRequestResult`. It then compares `m_eErrorCode` against `eNumErrorCodes.WebReqError`. On a match it sets `m_bError`, runs `FormatError` into the result's message field, and writes a log line tagged with the operation name. This happens in seven places: Use Voucher, RedeemPoints, PostTransactionJSON, UpdateVerifyResult, UpdateOrder, MakePayment and the UserProfile PUT.

The problem is naming drift. The other request classes each compare against a different member name for what is the same condition: `eWebError` in guest pay, `eCommsError` in clocking, and `Error` in Order Genie. The voucher class uses `ENone` for the success case. Those callers are all moving to `eError` and `eNoError`, so `WebReqError` here is the odd one out. It probably no longer resolves against the shared enum. The fix is to compare against `eNumErrorCodes.eError` at all seven sites. That keeps the class consistent with the rest and lets it compile against the agreed names.

I could keep `WebReqError` alive by adding it to the enum as an alias of `eError`. I'm rejecting that. It would preserve exactly the drift that caused this problem, and the next caller would pick whichever name it saw first. Replacing the name at each call site is mechanical and keeps one spelling for one meaning. I'm also not switching the checks to HTTP status codes. The existing logic deliberately keys off the result's own error code, and changing what counts as a failure is outside this task.

The main thing to verify is that `eError` means the same thing `WebReqError` meant: the request failed as a transport matter, not that the server answered with a rejection. The comment above the Use Voucher check says only this code counts as a failure and any other code is treated as a response whose body is logged. It also notes that a server-side rejection is not reported there. If `eError` were broader or narrower than the old member, these branches would change behaviour quietly, so I want to confirm that in the enum before relying on it. That comment still names `WebReqError`, so its wording needs a look even though the meaning carries over.

Other details stay as they are. UpdateVerifyResult writes the formatted error into `m_szStatus`, because that result type has no `m_szError`. RedeemPoints has early returns before its check. The UserProfile path carries a note that the main failure point is the request failing before anything is sent. None of this depends on the enum name, so only the comparison changes. I should still search the project for any remaining references to `WebReqError`, `eWebError`, `eCommsError`, `ENone` or a bare `Error` member, in code or comments, so nothing is left pointing at a stale name.

A test should pin down two cases for at least one of these methods, ideally all seven. First, a `cWebRequestResult` whose `m_eErrorCode` is `eError` produces a result with `m_bError` set and a formatted message. Second, a result with `eNoError` takes the normal response path and leaves `m_bError` false. Beyond that, a clean build of the whole solution is the real check that every caller agrees on the names.